The test that starts the utility through Program.Main closes the main window from an Application.Idle handler. That handler stays attached after it has done its job, so it can run again on later idle passes on that thread. It should act once only.

Today the test thread attaches an anonymous lambda to Application.Idle. The lambda waits until Program.MainForm exists and its title starts with "Civil XIN Extraction Utility". It then records the title, the lblSchemaVersion text and txtSourceFile, and closes the form. Nothing ever detaches the lambda. Any later idle pass on the thread therefore runs it again: while the form is closing, or in a later message loop such as a message box. Since the load error path now shows a message box instead of throwing, that is a real case. A second run can overwrite what was captured or reach into a form that is already closed.

A lambda cannot refer to itself, so I declare an EventHandler variable set to null, assign the lambda to it, and subscribe that variable. The handler detaches itself as soon as the form passes the check, before it reads anything or calls Close. It still returns early while the window is not ready, so it keeps waiting until then. A bool "done" flag would also work, but the handler would keep being invoked for nothing. The test's assertions on title, schema and source remain the same.